Server response codes reach our request callbacks as plain integers, so every handler casts the ResponseCode enum to int before comparing. It is noisy, easy to get wrong, and the compiler cannot catch a comparison against the wrong kind of value. Handlers should receive and compare ResponseCode values directly, and each screen should keep its current behaviour for every code.

In this presenter, the league reward-claim callback switches on an integer responseCode. OK with reward data proceeds; OK without reward data re-requests the rank. NOT_REWARD_TIMING and ALREADY_RECEIVE_REWARD show a popup and then re-request the rank. REWARD_TIME_OVER re-requests the rank straight away. Any other code leaves the presenter open with no popup. The weekly-league check request closes the presenter only on OK. Every case label is written as (int)ResponseCode.X, and the cast exists only because the callback parameter is an int. I want that parameter typed as ResponseCode, and the callback delegate that carries it probably needs the same change. Once the switch is on the enum, labels like (int)ResponseCode.OK no longer compile, so each one becomes a plain enum member. Converting the int back to the enum at the top of each handler would also work, but it repeats the same conversion in every handler instead of fixing the type once.

Values the server sends that have no named member still arrive as ResponseCode values. They match no case and fall through exactly as they do now. The membership tracking check, the nickname-change paths and the login and user-creation switches need the same cleanup. A test should feed each named code, plus one unnamed value, through the reward and check callbacks and confirm that the popups, rank refreshes and Close calls still happen as before.